The icon-adding methods on the wardrobe manager classes, including InstanNecklace, take a parameter named just `Go`. The name says nothing about which object is expected. Give these parameters descriptive names so callers and readers can tell which panel is meant. Behaviour should stay exactly the same.

InstanNecklace takes a GameObject called `Go`. It uses that object for two things: it finds the "ScrollRect/IconContainer/Icon" child and stores it in the static `icon`, and it finds "ScrollRect/IconContainer" and stores it in `iconContainer`. It then instantiates a copy of the icon and parents it under the container. The name `Go` hides that the argument has to be the necklace panel root that holds that scroll hierarchy. It is also easy to confuse with the local `go` created a few lines later, since the two differ only by case. The sibling managers (bottoms, shoes, socks, shirt, hat, makeup, hair and others) use the same pattern, so I am renaming their parameters in the same pass.

I'm choosing `necklaceGameObject` to match most of the other managers. Only the parameter name and its two uses change; the FindChild paths and the instantiation logic stay the same. C# callers pass this argument by position, so they should not break, but any named-argument callers would need a look. A test only needs to confirm that adding a necklace icon still finds the container and parents the new icon under it.